The progress windows for export and for copy keep their refresh timer in a field named m_PotisionTimer, with a tick handler named PotisionTimer_Tick. "Potision" is a misspelling, and the name doesn't say what the timer does. Both should be renamed so the name says the timer refreshes the progress bar. This makes the code easier to search and read. Behaviour should stay exactly the same.

In the export progress window, the load handler creates a DispatcherTimer with a 200 ms interval and hooks up PotisionTimer_Tick, which copies Value into the progress bar. The closed handler disposes the subscription and then stops the timer. The copy progress window follows the same pattern. Its timer field has a doc comment "Defines the m_PotisionTimer", and its handler has a summary "The PotisionTimer_Tick". The misspelled name is not the only problem. The timer drives the progress bar and has nothing to do with a position, so I'm naming it m_ProgressTimer and the handler ProgressTimer_Tick, not just fixing the spelling to "Position".

This is a pure rename. The interval, the tick logic, and the null-conditional Stop in the closed handlers all stay as they are. Both the field and the handler are private, so outside code can't depend on them. Each window has to change its field declaration, its construction and Start call, its Tick subscription, its Stop call, and the two doc comments in the copy window. I also need to search the project for any other place the old names appear, such as XAML or another window. No new test is needed. A build that compiles confirms every reference was updated, and the progress bar should still refresh during export and copy.